When a crew bot on Repel Invaders picks an enemy that has no collision spheres, its targeting throws. A ground turret on a planet is one such enemy. The bot then never gets an item target and the error floods the log. The bot should still aim at such a target, at the target itself.

In the Repel Invaders branch of PLBot, the code picks a random index with UnityEngine.Random.Range(0, outTarget.MyCollisionSpheres.Length). It does this assuming outTarget is set. When the target has no collision spheres, Range(0, 0) returns 0. Later it assigns MyBotController.AI_Item_Target from MyCollisionSpheres[num4].transform, and indexing an empty array throws. The existing comment already flags this. A ground turret has no sphere, so this path is probably reachable in normal play.

The simplest fix is at the single place where the array is read. If MyCollisionSpheres has entries, keep the random sphere. Otherwise fall back to outTarget.transform, which is a sensible aim point. I'll leave the index computation alone, since it is harmless when the array is empty. I'll also replace the warning comment with one that states the new rule. Skipping the item target entirely would leave the bot unable to fight turrets, so I don't want that. Other uses of num4 or of the spheres further on still need a look for the same assumption. The test should put a weapons bot beside the captain on a planet with Repel Invaders first, spawn a ground turret that targets all players, and check two things: the bot's AI_Item_Target becomes the turret's transform, and no errors are logged. For that, the away-team test helper that selects a teleport target has to be shared.